Several places use vague placeholder names such as `obj`, `o`, `plyrBike` and `fadeInAfterTime_`. This makes callbacks and locals hard to read and review. The profile picture downloader's cache lookups and similar spots across the codebase should use descriptive names, and behaviour must not change.

In the picture downloader, two branches look up an existing texture with `cachedPictures.Find(obj => obj.Key == pictureId)`. The result is compared against a default `KeyValuePair<string, Texture2D>`. If nothing is cached, the code falls back to `DownloadPicture("file://" + pictureLocalPath)`. The lambda parameter `obj` says nothing about what it is. I'm renaming it to `cached` so the predicate reads as "the cached entry whose key matches". The comparison, the fallback and the URL building stay as they are. I could pull the duplicated lookup into a helper, but that goes beyond a naming pass, so I'm leaving the structure alone.

The same cleanup applies elsewhere. The Gumbler match callback now takes `match`. The HUD instantiation uses `hudObject`. SenseInput uses `senseInputObject`. HUDHelperAccelerate uses `playerBike` and `currentFadeInAfterTime`. All of these are local renames. The new names must not shadow fields, and every use site must be updated, so the main check is that everything still compiles. No new test is needed. Existing behaviour around cache hits and misses should stay exactly as it is.